The code-behind for the discount edit page and the discount type edit page is hard to read and maintain. Names are copied from unrelated screens: the routine that loads a discount's applied products is called as if it loaded users for a role, the loaded discount type is called a brand, and locals are named items, t, idlist2, groupsETntity or TypeRoleList. I want these pages to use names that say what they hold, and drop needless temporaries and conversions, so the next person can follow the product-assignment and buy-N-get-N logic. Page behaviour should stay the same.

The discount page loads a Discount by the id in the query string and copies its fields into the form. It fills the DiscountLanguage name and brief for the current language, and it manages two list boxes: Lst_All holds the products in the chosen category that are not yet applied to the discount, and Lst_Selected holds the ones that are. A repeater lists the buy-N-get-N rows. The logic works, but the names hide it. The routine that binds Lst_Selected is called FillRoleUsers. The loaded discount is called items, and the loop variable over its languages is t. The list of new Discount_AppliedToProducts rows is TypeRoleList. The two posted id strings are idlist and idlist2, and the buy-N-get-N row picked for deletion is groupsETntity.

The worst case is the local named Discount_AppliedToProducts. It has the same name as the entity type, and the same class also declares List<Discount_AppliedToProducts>, so a reader has to stop and work out which one is meant. In the category-change handler that local holds only product ids, and in the fill routine it holds name/id projections. I'm naming them appliedProductIDs and appliedProducts. ProductEntity is really a list of product ids in the category, so it becomes categoryProductIDs. The two posted strings become notAppliedIdList and appliedIdList, because one comes from Lst_All and the other from Lst_Selected, and that difference decides whether rows are removed or added. The repeater's data source is called productList even though it holds buy-N-get-N rows, so it becomes buyNGetNList. FillRoleUsers becomes FillAppliedProducts at all three call sites: the initial load, the category change, and the end of the save. I also need to check that no markup refers to FillRoleUsers by name.

Renaming is the right scope here, not restructuring. The code suggests other fixes, such as merging the two fill queries or moving the per-item SaveChanges out of the removal loop. Those change when the database is hit and could change behaviour, so they belong in a separate piece of work. The only simplifications I'm making are local. The Purcahsequantity and Freequantity temporaries in the buy-N-get-N add handler get inlined into the Convert.ToInt32 calls. The .ToString() calls on DiscountName and DiscountBrief get dropped, since those are already strings.

That last change does alter one edge case. Today, if a DiscountLanguage has a null brief or name, calling .ToString() on it throws a NullReferenceException and the page fails to load. Assigning the value directly gives the text box a null, which it probably shows as empty. I think that is the better outcome. The same applies on the discount type page, where the name and brief are assigned with .ToString().

The discount type page gets the same treatment. GetProductAttributeInfo loads a DiscountType, so it becomes GetDiscountTypeInfo, and its only caller in Page_Load changes with it. The Brand local becomes discountType. In the save handler, newPro becomes discountType as well. Everywhere else, the queries, the redirect targets, and the Convert calls stay as they are, so the SQL sent and the controls bound should be identical.

To confirm nothing moved, I'd open an existing discount and check that every field fills in: dates, times, coupon code, limitation type, and the visibility of the limitation count. I'd switch categories and check that Lst_All and Lst_Selected split the category's products correctly between them. Then I'd move products both ways, save, and reload to see the applied set persisted. I'd also add and delete a buy-N-get-N row. One case worth pinning down is a discount language, or a discount type, whose brief is null. It should now load with an empty text box instead of throwing. Finally, I'd open a discount type for editing and check that all its checkboxes still reflect the stored flags.